Extracting a PowerPoint file fails or returns wrong chart data in two cases. A shape with no text body throws a null reference error instead of yielding no paragraphs. Charts whose category labels or X values look like point indexes (for example numeric categories "1", "2", "3") come out with values missing or attached to the wrong label. The index keys overlap the label names while the index-to-label map is being rewritten into a label-to-value map. Extraction should tolerate text-less shapes and give every category or X value its correct value, whatever the labels are.

Two separate faults surface here. The simpler one is in the shape walk near the top. The code reads `tgShape.TextBody.Elements<Paragraph>()` directly, so any shape without a text body throws before the paragraph loop starts. Such a shape should give no paragraphs. I make the access null-conditional and fall back to an empty sequence of `DocumentFormat.OpenXml.Drawing.Paragraph`. The existing `for` loop over `ps.Count()` then does nothing, and the rest of the shape handling runs as before.

The chart fault is subtler. Before these blocks run, `retJObj` holds point indexes as keys ("0", "1", ...) mapped to category labels or X values. For each NumericPoint or StringPoint, the code looks up the label by index. It adds `label -> value` only if no key with that label exists yet, and then removes the index key. All of this happens inside one loop over the same object.

That breaks when a label's text equals an index that has not been processed yet. Take numeric categories "1", "2", "3" on indexes 0, 1, 2. At index 0 the label is "1", but key "1" is still present as an index key, so the value is skipped. The loop then removes "0" and moves on. The same collision repeats down the series, and values are lost or later land on the wrong label. The Y-values path for scatter-style series shares the pattern, so it has the same bug.

I fix this by splitting the rewrite into two passes in all three places: the numeric-point branch, the string-point branch, and the `YValues` branch. The first pass walks the points, records each label/value pair in a local list, and removes the index key. The second pass adds each pair whose key is not already present. By the time labels are inserted, none of the processed index keys remain to shadow them.

I could rename the index keys with a prefix so they never overlap labels. But that changes the shape of `retJObj` for whatever fills it earlier, and that code probably sits in this same file, so I would need to check it. Two passes keep the key format and the final output unchanged for charts that already work. The existing "add only if absent" check stays in the second pass, so a duplicate label still keeps its first value, as before.

Some edge cases remain. A point whose index has no entry in `retJObj` is skipped, as now. An index key with no matching point is never removed, so a label equal to such a leftover key could still collide. That is rarer, but worth remembering. Tests should cover these cases:
- a shape with no text body extracts without throwing and yields no paragraphs;
- a bar or line chart with numeric category labels like "1", "2", "3" maps each label to its own value;
- the string-category variant of the same chart gives the same result;
- a scatter chart whose X values equal point indexes does the same;
- a chart with ordinary text categories comes out exactly as it does today.